When an advisor is offered, the offer button always shows its name and description from the first language sheet. It ignores the player's chosen language. The advisor icons already follow that setting. The offer should show text in the selected language so players see consistent, readable advisor text.

Right now AdvisorBtn fills Txt_InfoName and the description string from m_AdvisorDB.sheets[0], whatever the player chose. The comment on that code even notes that AdvisorIcon picks its sheet by LanguageIndex. So the two views of the same advisor can disagree: a player on English could get the sheet-0 text in the offer and English on the icon. The fix is to index the sheets with SaveData.Instance.m_SaveData.LanguageIndex for both the name and the description. That matches AdvisorIcon, so I am not adding a second way to choose the language. The dual-description advisors, indices 12, 15, 16, 17, 19 and 20, read from the same descript string, so they follow the change without any extra work.

There is one edge case. The code assumes the database has a sheet for every LanguageIndex value, which AdvisorIcon probably already relies on. A test should check that on a first start LanguageIndex is 1. It should then compare an offer's Txt_InfoName against sheets[1] rather than sheets[0], so a fallback to sheet 0 would be caught.